In the invoice settings panel, saving can write the office's disbursements compensation method before the panel has loaded its current values. That can overwrite the stored setting with whatever the radio buttons default to. Saving an unloaded panel should leave stored settings untouched.

Save() currently goes straight to the radio buttons. If _radioBasicSalaryWithoutExperience is checked, it writes OfficeDisbursementsCompensationMethod as BasicSalaryWithoutProductivityAndClientsCirculation. If _radioRequestedSalaryWithExperience is checked, it writes RequestedSalaryWithProductivityAndClientsCirculation. The settings form probably calls Save on every panel, including ones the user never opened. If the controls were never filled from the configuration, their default checked state gets written to the office setting anyway, and the real stored value is lost. The class already has an _initialized flag, which I take to mean the controls have been loaded from the configuration.

The smallest fix is to return early from Save when _initialized is false. I prefer this to checking each control, because the panel may write further settings after these lines, and one guard covers all of them. I still need to check that _initialized is set at the end of the loading routine and never reset afterwards. A test should check two things. Calling Save on a panel that was never loaded leaves the stored setting unchanged. After loading, Save still writes the method that matches the checked radio button.